The game still targets the old XNA 3.1 graphics API and no longer builds against XNA 4.0. Colour, render-target and sprite-batch calls need updating across the project. Fades, fire colours and alpha-tinted sprites must look exactly as before: black screen fades, ending slides and reload sprites should fade smoothly, not brighten or turn opaque. Data use should also be on by default.

This class clears to black and opens its sprite batch with a bare Begin(). It ends Fire_Color with Color.TransparentBlack and draws the screen fade as a black box whose alpha is (byte)Fade. Under 4.0, TransparentBlack is gone, so I switch to Color.Transparent. The bigger problem is that 4.0's default Begin uses premultiplied alpha blending. All our tints are straight alpha, like new Color(0,0,0,(byte)Fade) and the white-with-lerped-alpha colours in the ending slides and reload sprite. Under premultiplied blending, alpha-zero white would add colour instead of vanishing. Scaling every tint (Color.White * alpha) would also work, but it means touching every call that fades. Opening the batch with SpriteSortMode.Deferred and BlendState.NonPremultiplied keeps the old meaning everywhere, with sort order left deferred. The other batches, such as the wound render-target pass, probably need the same review.

I cast every component of the alpha-faded Colors to byte so that the byte constructor is the one chosen, and I do the same in the other files. Fade still has to stay within 0..255 before the cast. Other changes go with this one: SetRenderTarget loses its index argument, and Microsoft.Xna.Framework.Graphics.Color becomes Microsoft.Xna.Framework.Color. I also give Uses_Data a default of true. A test should check three things: Fade at 0 leaves the frame untouched, the last Fire_Color entry draws nothing, and ending slides fade from visible to gone.